Several GUI test classes repeat the same setup: start a new song, then click Add Track to get one beat track. Some also repeat the same conversion of text into 16-bit character codes for CallObject. ChannelTests keeps its own private copy of the setup. This copying makes the tests harder to keep consistent. The setup and the conversion should each live in one shared place that every test uses.

ChannelTests has a private NewBeatTrack sub that calls Gui.NewSong and then clicks TrackFrm.AddTrkBtn. Its three tests call it first. ProjectTests, InstrumentTests and SoundTests write the same two steps inline. ProjectTests also has a private Codes function that turns a string into Short codes. AudioTests and InstrumentEngineTests repeat that conversion inline with Select and AscW. I will move both helpers into the shared Gui module as public members, because most of these tests already go through Gui. I prefer this to a base class, since these test classes don't share one.

In ChannelTests I will delete the private sub and make the three tests call Gui.NewBeatTrack. Behaviour must not change: the body stays NewSong followed by the click, and the tests in the other classes switch over the same way. In SoundTests the Forms variable is still used later, so I keep it. The existing tests are the check. They should pass unchanged, since this is a pure refactor.